Only the social tests start every session the way a freshly launched game would, with no Facebook or Play Games state left over in memory. Any other test class that builds a session directly inherits whatever FB login or active social platform an earlier test left behind, so results can depend on test order. A new set of mode tests (Cup mode, Time Attack) also needs a returning-player match started from the menu, which today only the match tests can build for themselves. Every session should begin from a clean slate, and the match setup should be shareable across test classes.

Right now SocialTests has a private NewSession helper. It calls FB.ResetLocal(), sets Social.Active to null and then builds a HostSession. The HostSession constructor already resets engine and game statics through EngineHost.Reset() and ResetGameStatics(), but it leaves the Facebook and social platform state alone. So the "start as a new process" guarantee only applies to sessions that go through that helper. Any test that calls new HostSession(...) directly can see FB.IsLoggedIn or a PlayGamesPlatform left over from an earlier social test. That is fragile, and it is order-dependent because xunit does not promise an order.

The cause is that the reset sits in the wrong place. A session's job is to look like a fresh process, and in-memory Facebook and social state are part of that. I'll move the two resets into the HostSession constructor, next to ResetGameStatics(), before the data path is set and the scenes load. The game's own start-up code, such as the Google Play sign-in at start, then runs against a clean Social.Active. Copying NewSession into every new test class would repeat the same trap. With the reset in the constructor, SocialTests can call new HostSession() and new HostSession(dataPath) directly, and the helper goes away.

One edge case is the restart-with-saved-flag test. The second session must sign in only from the persisted data at dataPath, not from memory. Resetting inside the constructor keeps that true, because FB.ResetLocal() runs before the scene loads and the saved flag is read. The download-cache test also relies on the second session being a fresh start, and it keeps working the same way.

The mode tests also need the Match setup from MatchTests: a save folder with FIRST_LOGIN set, optional GameData.json and Characters.json overrides, then pressing a mode's button and Play. I'll move it onto HostSession as a public static Match, and add a savedInts parameter for extra PlayerPrefs ints and a mode parameter that defaults to "RunToGoal". I'll split out SaveFolder for writing a PlayerPrefs.json, and Bundled for reading a resource file as shipped, so the Cup tests can build their own folders and patched Teams.json. MatchTests switches to HostSession.Match() with the same arguments, and its behaviour stays the same because the defaults match the old helper.

On testing, the existing social tests should pass unchanged after switching to the constructor. That shows the moved reset covers them, especially FB.IsInitialized being false at the start of a first session and Social.Active being a PlayGamesPlatform after start. The MatchTests cases should pass with the shared Match. The new ModeTests cover Cup and Time Attack through the shared helpers, and they only behave reliably if no social state leaks between classes.